The COM interface declarations in the TeighaX namespace wrap every numeric `TypeLibType` and `TypeLibFunc` argument in an explicit `(short)` cast, as in `(short) 4160` and `(short) 64`. The compiler and IDE flag these casts as redundant. They clutter an already dense file full of interop attributes, and they make the declarations harder to read and review. I'd like the attributes written with plain numeric literals instead. The compiled metadata must stay exactly as it is, so that COM interop, dispatch IDs and the hidden-member flags behave as they do now.

The interface is a dual COM interface marked with `ComImport`, `InterfaceType(InterfaceIsDual)` and a fixed `Guid`. Its attributes carry type-library flags as raw numbers. `TypeLibType((short) 4160)` sits on the interface itself. `TypeLibFunc((short) 64)` sits on the `Erase` method and on the accessors of properties such as `VerticalAlignment`, `HorizontalAlignment`, `Database`, `color`, `EntityType` and `EntityName`. Each number is explicitly cast to `short`, which is the parameter type of the numeric constructor overloads of `TypeLibTypeAttribute` and `TypeLibFuncAttribute`.

The casts add nothing. Both attribute types have two constructors, one taking the flags enum and one taking `short`. An integer literal such as 4160 or 64 is a constant within the range of `short`, so C# applies the implicit constant conversion and picks the `short` overload on its own. A non-zero integer literal never converts implicitly to an enum, so the enum overload cannot compete and nothing is ambiguous. The only problem is the noise and the redundant-cast diagnostics.

I could instead replace the numbers with the named flag values, such as `TypeLibFuncFlags.FHidden` for 64. That reads better in isolation, but it means working out the flag combination behind 4160 for its one occurrence. It also changes which constructor binds, even though the stored value would be the same. Keeping the literals and dropping the casts is the smallest change that is clearly behaviour-neutral, and it keeps the file in the same numeric style it already uses. Converting to named flags can come later as a separate choice.

The main edge case is the literal 0. A constant zero converts implicitly to any enum, so a bare `0` could bind to the enum overload. None of the values here are zero, so that does not arise, but I need to keep it in mind if I apply the same cleanup elsewhere. Accessor-level attributes such as `[param: In]` and `ComAliasName` stay untouched, and so do the `DispId` numbers. Other interop files in the project probably use the same cast pattern and still need a look, but this file compiles on its own without them changing.

A test can pin the outcome down through reflection. The interface's `TypeLibTypeAttribute.Value` should still report 4160. The `TypeLibFuncAttribute` on `Erase`, on both accessors of `VerticalAlignment`, `HorizontalAlignment` and `color`, and on the getters of `Database`, `EntityType` and `EntityName` should still report 64. The GUID and dispatch IDs should also be confirmed unchanged, which shows the COM-visible shape is the same.